In the POS button designer there is currently no way to choose a background colour for an individual button. Users need to pick a colour for the selected button, see it on the button right away, and have the choice saved with the rest of the button settings.

Right now the designer lets me change properties of the selected button, such as its skin. The skin handler writes the combo text into the "SkinName" column of the row returned by GetDataRow_Of_SelectedButton. Colour has no equivalent, so a colour choice never reaches the button or the stored row. I'm adding a ColorChanged handler for the repository colour editor that follows the same pattern. It reads the ColorEdit's Color, sets selectedButton.Appearance.BackColor for immediate feedback, and writes the value into a "Color" column on the button's DataRow. I store ToArgb() as an integer because it round-trips cleanly. When the colour is Color.Empty I store DBNull so the button returns to its default look and doesn't save black or transparent.

Other things still need to happen. The dtBT table and the database probably need a nullable int "Color" column. The handler has to be wired to rColorEdit_ButtonColor in the designer. The colour should also be read back when buttons are loaded. A test should check that a chosen colour persists as its ARGB value, that clearing it saves null, and that reloading restores BackColor.